The JSON request helpers in our provider base still refer to HTTP verbs by their old upper-case names and log under an old, narrow request-logging category. Elsewhere, sign-in code logs under several different provider-specific categories. The shared networking and logging code has moved to Pascal-case verb names and a smaller set of logging categories, so this code needs to follow. The goal is for it to build and behave exactly as before: the same verbs on the wire and the same request options. Request traffic should log under one network category and sign-in events under one account category, so logs can be filtered consistently.

Every helper in this class funnels into a request method and picks the verb from the HttpMethod enum using the upper-case members GET, POST, PUT, PATCH and DELETE. That covers GetData, ExecuteGetLink, PostData, PutData, PatchData, DeleteData and GetDataRaw. ExecuteRequestRaw logs the outgoing URL and the full response body under Module.WebRequest. It then calls _scopedWebRequest.Execute and spells out every optional argument by name: null headers, null post data, null header dictionary, null credential, useGzipIfRequested true, forcePreserveCookies false and a null postDataEncoding. After that it decodes the body with JsonUtility.DecodeJsonASync.

The verb enum and the logging categories have both been reshaped in the common code. The verbs are now Get, Post, Put, Patch and Delete. Request logging belongs under Module.Network, and the assorted authorization, OAuth2 and per-provider categories are folded into Module.Account. This file has to move with them. So do its siblings: the other JSON base that carries refreshAllowed, the OAuth2 token exchange and refresh calls that POST form-encoded data, and the Google, Microsoft, Microsoft Graph and Facebook sign-in paths, which all log the received code or token.

I could add upper-case aliases next to the new members, or a small shim, so this file stays as it is. I don't want that. Two spellings for the same verb would drift, and every new caller would have to guess which one is current. Renaming each call site is mechanical and leaves one vocabulary. The same goes for the logging categories: mapping WebRequest to Network only here, while the providers each log under their own category, would defeat the consolidation.

For the Execute call in ExecuteRequestRaw, I plan to drop the long run of named arguments and pass only the cancellation token, the requirements, the URL, the method and the request data. Restating defaults at every call site is how those named parameters end up out of step. The risk is a silent behaviour change, so before relying on the defaults I still need to confirm what they are. In particular, gzip must still be requested when available, and cookies must not be forcibly preserved. If the defaults differ, I keep those two values explicit. This method also sets requestData to null locally and passes it through, so a GET through this path still sends no body.

The edge case that worries me most is how the enum turns into the verb on the wire. If anything in the request layer builds the method string with ToString() on the enum, the rename would start sending "Get" instead of "GET". Some servers reject that. That conversion needs a look before I trust the rename. Any code that parses or compares verb names as strings, including caching or retry logic keyed on the method, needs a look too. The debug log of full response bodies stays as it is; only its category changes.

A test should pin down that each helper sends the expected verb, upper-case on the wire, with a body only for POST, PUT and PATCH. It should also check that ExecuteRequestRaw still asks for gzip and does not preserve cookies. Another check should confirm that request and response debug entries land under the network category and sign-in messages under the account category. Finally, a round trip through DecodeJsonASync should still produce the typed result.